The user-related tests leave two behaviours unchecked. When a visitor's address is built a second time with the final flag false, which probably marks the visitor inactive, nothing checks that the stored visitor really becomes inactive. When a Google login is joined to an existing account with the same email, nothing checks that the existing account's photo survives the merge. Both are easy to break silently: a stale activity flag skews visitor data, and a lost photo is visible to users. The tests should pin down both outcomes alongside the rest of the broader coverage push.

The visitor test builds sessions for `ip`, builds `otherIp` once for Tunis with the trailing flag true, then asserts only the region and `IsAuthUser` for `otherIp`. The trailing boolean of `Build` probably sets whether the visitor is active, but the test never calls `Build` twice on the same anonymous visitor with a different value. So a bug where a repeat build leaves the old state in place would go unnoticed. I'll add a second `Build` for `otherIp` with the same location and no user, passing false. Then I'll widen the existing tuple assertion to include `IsActive`, expecting ("Tunis", false, false). Keeping it in one tuple matches the style already used there. It also shows the region and auth flag stay put after the repeat build.

The account test creates an existing `UserConversations` with a password hash byte of 3. It then creates a Google account with the same email and asserts that the joined user keeps the existing Id, first name and password hash rather than the Google-supplied values. The photo isn't part of that check. I'll set `Photo = "/bob.png"` on the existing account through an object initializer and add `joined.Photo` to the tuple. That proves the merge keeps the stored profile picture instead of blanking it. The merge logic itself probably lives in the external-auth account builder, and I should look at whether it copies the photo or replaces the document wholesale. If this assertion fails, that is the code to fix, not the test.

Edge cases are limited. The repeat `Build` must not create a second visitor, and `GetVisitor(ip + "unknown")` must still return null. The existing checks on session count and the `ArgumentNullException` for a null country stay as they are. The other test files get similar additions in the same pass, so this file only needs these two assertions.